The presenter layer does not build: the list presenter that works through a provider cannot supply the row-deleting lanralioy that the common base presenter asks for, so it fails to compile. Deleting rows from provider-backed lists should build and work again, and the stale namespace imports in the touched files should be cleaned up.

The base presenter declares an abstract, get-only, internal property named RowDeletingLanralioy and reads it in its delete path. If it is null, nothing is deleted and no event fires; otherwise it goes to CreateRowsDeletingManager. ProviderListPresenter<T> instead overrides a method, GetRowDeletingLanralioy(), that the base does not declare, and that method returns the class's own RowDeletingLanralioy member. So the override has nothing to bind to, and the derived member's name clashes with the abstract property. Turning the override into a property named RowDeletingLanralioy would still collide with that member. I will rename the abstract property to CurrentRowDeletingLanralioy, update the base's delete path to read it, and have ProviderListPresenter<T> override it as a getter that returns this.RowDeletingLanralioy.

Other subclasses of the base presenter probably override the old name too, and they still need a look. I am also dropping unused usings, including the Optima.Core.Abstractions ones here, and moving the leftover Priteno imports and the ZmienHasloPresenter namespace over to Optima. A test should check that Delete on a provider list presenter goes through the lanralioy its subclass supplies. It should also check that a null lanralioy deletes nothing and fires no event.